The Rhino 3DM import code no longer builds against the current trim-type enum, and `Curve`/`Surface` now resolve ambiguously in it. Outer brep loops must still become outer boundaries and inner loops holes, so importing hull surfaces from 3DM files works again.

Today each trim's loop type decides its `TrimType`: a `BrepLoopType.Outer` loop sets `EnumTrimType.OuterTrim` and an `Inner` loop sets `EnumTrimType.InnerTrim`. The enum's members now appear to be called `Boundary` and `Internal`, so those assignments no longer compile. I will keep the same mapping (outer to `Boundary`, inner to `Internal`) and change only the names. Loops of any other type still go through neither branch and keep whatever `TrimType` a new `CurveUVConcept` starts with; I am not changing that here. Other users of the old member names probably need the same rename, and I should check for them.

The file imports `Rhino.Geometry` alongside the GALDALOR surface namespaces, and one of those probably declares its own `Curve` or `Surface`. I can either qualify every use with `Rhino.Geometry.` or add two using aliases at the top. I prefer the aliases: they are shorter and leave the body of the file alone. A test should import a 3DM deck surface, check the units conversion to metres, and check that the outer loop comes back as a boundary trim.